The copy constructors of ProportionalControlBorder, and of similar subclasses such as RectControlBorder, BasicControlProperty and ElementOffsetSize, explicitly cast `other` to the base type before handing it to the base copy constructor. These casts add noise. The constructors should read cleanly and behave exactly as they do now.

Each ProportionalControlBorder copy constructor, both the one taking an Int32 handle and the one taking a property_name, chains to the ControlBorder constructor and passes `(ControlBorder)other`. Since ProportionalControlBorder derives from ControlBorder, this is an upcast. C# does that implicitly, so the cast only adds clutter. A null `other` passes through either way, cast or not. I'll drop the cast and pass `other` directly.

The one thing to check is overload resolution. If ControlBorder had another three-argument constructor that became a better match for a ProportionalControlBorder argument, dropping the cast could change which constructor is chosen. That still needs a look in ControlBorder, and likewise in ControlProperty and ElementSize for the sibling classes getting the same cleanup. A test should copy-construct from a populated instance and from null, with both handle and name, and confirm the results match the current behavior.